The web-shop sync forms use the shared global settings holder (current user code, user name, fiscal year, the year-date check, default account IDs) and the goods and customer picker dialogs by their bare names. More than one referenced library probably offers a class with the same name, so these references are ambiguous or land on the wrong library. Every sync screen should use the buy-and-sale library's settings and dialogs. That keeps the build clean and lets a test set the user, year and connection in one place and know the sync reads those values.

Right now this form reads several values through the bare name CGolobalValue. It passes GuCode to InvDAL.SelectAll when it loads the inventory list. It calls CheckYearDate to reject orders dated outside the fiscal year, which sets SaleReqDesc to the "not in this financial year" message. It passes year to SelectNextNo and AccYear for both sale requests and sale factors. It stamps GuCode and User_Name on the created records, and it copies GMDaryaftAccCodeID and GMPorsantAccCodeID from globalValue onto the factor. The haml button opens FormKalaList and the customer button opens FormCustomerList, both by bare name. The form also has its own CGlobalValue, spelled differently, which it uses for logging and for the current date and time. That one belongs to this project and is a separate thing.

The problem is which CGolobalValue the bare name resolves to. The new test setup writes both BuyAndSale.CGolobalValue.sqlconectionString and ArgessAccWin.CGolobalValue.sqlconectionString, so at least two referenced namespaces define a type with that name. If both namespaces are imported here, the bare name is probably ambiguous and will not compile. Even if it resolves, the compiler could pick a type other than the one the rest of the sale pipeline reads. The test sets GuCode on BuyAndSale.CGolobalValue and not on ArgessAccWin.CGolobalValue, so the form has to read that same holder for the user code and fiscal year to match. FormKalaList and FormCustomerList probably have the same kind of name clash, so they need the same treatment.

I could drop a using directive or add a using alias at the top of the file. Dropping a using is risky because other types from that namespace may still be needed here, and I would have to check each one. An alias hides which library a value comes from, and I would have to repeat it in every sync form. Writing BuyAndSale. at each call site is more verbose, but it is explicit and local. It also does not change how any other identifier in the file resolves. CustomerKind, the DAL classes and the models stay exactly as they are.

I have to be careful with the two similar spellings. CGlobalValue, used for Log, GetCurrentTime, GetCurrentDate and the MySQL settings, must not be touched. Only CGolobalValue gets qualified, and every occurrence of it must be done, including the indirect one through globalValue. If I miss one, a single field could silently come from a different holder. Behaviour should otherwise stay the same: SelectNextNo, the year check, AccYear and GCreatedBy receive the same kinds of values as before, now with an unambiguous source.

The other sync forms have the same pattern: InvDAL.SelectAll at load, the CheckYearDate guard, SelectNextNo, AccYear, GCreatedBy, CreatedByName and the Daryaft and Porsant account IDs. They need the same qualification in the same change so that every form agrees on the source. Any remaining bare CGolobalValue elsewhere in the project still needs a search before I am done.

For tests, the fixture sets BuyAndSale.CGolobalValue.GuCode and the connection string, and it calls FormMain.PrepareTables. A test should register an order and check three things. GCreatedBy on the saved request or factor must equal the configured user. AccYear must match BuyAndSale.CGolobalValue.year. An order dated outside that year must be left unregistered with the "not in this financial year" description. A test that loads the form would also confirm that the inventory list comes from InvDAL.SelectAll with the configured user code.